The audio manager class works, but it is hard to read and maintain. Local variables carry meaningless names like `num`, `single`, `str`, `component` and `vector3`. Null checks are written as negated equality. Array lengths are cast to int for no reason, and two classes declare empty constructors. The channel count of 50 is a bare literal in `Init`. I want the class tidied so its intent is obvious to the next person who touches it. Music playback, channel allocation, fades and the audiophile achievement counter must behave exactly as they do today.

Right now the class does what it should, but reading it is a chore. `createAudioSource` instantiates the falloff prefab into a local called `gameObject`, which shadows the component property of the same name. It pulls the `AudioSource` into `component` and wraps it in a `ClipObject`. The method that places a channel copies the transform position into `vector3`, pushes z to the camera's z plus 50 and writes it back. `playMusic` tracks the audiophile achievement through `single` and `str`. `playClipOnOpenChannel` and `SetClipVolume` both call the allocated index `num`. None of these names says what the value is.

My plan is a pure readability pass with no change in behaviour. I'll rename locals after their roles: `channelObject` and `source` for the new channel, `position` for the adjusted vector, `tracksHeard` and `stored` for the achievement count, and `channel` wherever an index comes back from allocation or lookup. The `(int)` casts on `audioChannels.Length` and `talkClips.Length` are redundant, since `Length` is already an int, so they can go everywhere they appear: the loops in `Init`, `UpdateVariables`, the stop-all loop, `FindClipForSound` and `FadeOutAllAudio`, plus the bounds checks in the fade coroutine, `clipIsPlaying` and `stopClipOnChannel`, and the talk-clip modulo. The 50 used to size `audioChannels` should be a named `MAX_CHANNELS` with that same value. I still need to check whether the class already declares it and, if not, declare it with the value 50.

The negated comparisons `!(audioClip == null)` and `!(Memory.GetString(...) == "true")` become `!=`. For the clip this is worth a moment's thought. `AudioClip` is a Unity object, so `==` against null goes through Unity's overloaded operator, which also treats destroyed objects as null. `!=` is overloaded the same way, so the direct form keeps the same semantics. I won't switch to `is null` or a null-conditional, because those skip Unity's overload and would change behaviour for destroyed clips. The string comparison is ordinary value equality, so negating it directly is trivially equivalent.

The empty parameterless constructors on `AudioManager` and the nested `ClipObject` add nothing. Neither class declares any other constructor, so the compiler still supplies a public parameterless one. The `new AudioManager.ClipObject() { audio = source }` initializer in `createAudioSource` keeps compiling, and anything else that constructs these types is unaffected. Since `AudioManager` derives from `Manager`, it is probably a Unity component created by the engine anyway.

I'm deliberately leaving logic alone even where it looks questionable. That includes the fade coroutine's check, which compares `Length < musicChannel` rather than `<=`, and the float-based audiophile counter. Changing either is a behaviour decision for a separate task, not part of a cleanup. The renames are all method-local, so no other file should need edits. The one identifier that might reach beyond a method is the channel-count constant, and I'll confirm it sits in this class.

A test should confirm nothing observable moved. After `Init`, `audioChannels` has 50 slots, all null. Repeated `createAudioSource` calls return consecutive indices, each channel named with its number and parented under the manager. `clipIsPlaying` and `stopClipOnChannel` return early for negative indices. For `clipIsPlaying`, an index at or beyond the array length returns false, and for `stopClipOnChannel` one at or beyond the length also returns early. Playing a new music track bumps the `$ach_audiophile` value by one exactly once per track name, and a null clip leaves it untouched.